When a file is loaded into a tab that is already shown, its auto-start cells should run in the same order as when a tab first loads: display order. The two paths should not drift apart, because cells run in a different order can give different results.

In the control's Load handler, if there are already controls, the auto-start cells are compiled by walking _childMap from index 0 upward. That runs them in display order, with each display position mapped to an entry in Controls. The file-loading path does its own version. It copies ScripterControl.Controls to a list, and it rests on a comment saying the Cells setter adds controls in display order. So one path goes by _childMap and the other by the raw order of Controls, and they can disagree whenever the two orders differ.

I'll move the _childMap loop into an internal method on the control, CompileAutoStartCells, and call it from both Load and LoadFile. Internal is enough because only code in the same assembly calls it. An empty _childMap simply does nothing. The old code took a snapshot with ToList, so I still need to check whether CompileInput can change _childMap or Controls while the loop runs. A test should load a file into a created tab and check that the auto-start cells compile in display order, matching what a fresh Load does.